An adorner control in the designer crashes with a null reference when it is arranged, or when its zoom-related transform is requested, before it has its parent panel, tentative canvas or designer surface. It should lay out and transform normally instead of throwing. This matters because these calls can arrive early in the control's lifecycle.

In ArrangeOverride I read this.parentPanel.Background to pick the thumb colour via ColorHelper.GetAdornerThumbColor, and the rest of the arrange probably works against tentativeCanvas too. Neither field is checked, so an arrange pass that runs before they are set throws. Likewise, the transform method calls this.designerSurface.ServiceManager.LookUpService<IZoomCanvasSevice>() with no check, so it fails if the surface is not yet attached. The comment on the transform method even admits the zoom service is simply assumed to be registered on the surface.

The least disruptive fix is to bail out early. In ArrangeOverride, when parentPanel or tentativeCanvas is null, I return base.ArrangeOverride(finalSize) so WPF still gets a sane size. In the transform method, I return the incoming transform unchanged when designerSurface is null. I would not try to build thumbs with guessed defaults, since a later arrange fixes them once everything is wired up. I am not handling a missing zoom service here. A test should arrange the control, and request its transform, with these fields unset and expect no exception and the base size or the same transform back.